The compiler warns about local variables that are assigned but never read. In the object-spawning code, the zombies ahead of the player car are stored in locals that nothing uses afterwards. The same pattern appears in other gameplay scripts. The warnings should go away, and spawning behaviour must stay exactly as it is.

In the spawn routine, four objects are instantiated at fixed offsets ahead of PlayerCar: a right hurdle and a left hurdle, then a left zombie and a right zombie. The hurdles are kept in rightHurdle and leftHurdle because each one is passed to Destroy with a 15-second delay. The zombies are assigned to leftZombie and rightZombie, but nothing reads those variables again. As the existing comment says, only the hurdles get a timed destroy. That unread assignment is what triggers the warning. I'll call Instantiate for the zombies without storing the result and leave the hurdle locals alone, since they are still used.

I could add a Destroy for the zombies to give the locals a purpose. That would change gameplay, though, and the aim here is only to remove the warning. The arguments (prefab choice, positions, rotations) stay the same, so the spawns are unchanged. Other scripts need the same cleanup: the TruckHurdles instantiation in TruckPositionInfo, the Coin in ZombiePositionInfo, the bullet in ShootEnemy, and an unused random float in TruckHurdlesHandler. Checking that the build has no unused-variable warnings and that the same objects still spawn should cover it.